The water-test history card on iOS binds to a view model that no longer gives it what it needs. The card cannot tell whether every plotted reading is ideal, and it has no tap action of its own. Each card should show the ideal or not-ideal icon and label correctly, and a tap should open the card's detail only when tapping is enabled.

The card cell view model already holds WaterTestGraphVM, exposes HandleSelection (which mirrors IsTapEnabled), and carries OnCellSelected as a Func<Task>. The iOS cell is being moved off the old TestHistoryViewModel and onto this view model. The cell's bindings expect two things the view model lacks: a boolean for the ideal and not-ideal icons and labels, and a command for the tap gesture. A raw Func can't be bound to BindTapGesture, so I'll wrap it in an MvxAsyncCommand. The command checks HandleSelection and returns a completed task when tapping is off, so a disabled card ignores taps and doesn't blow up.

AreAllTestResultsIdeal is computed from WaterTestGraphVM.DayValueList using All on IsIdeal. If the graph view model or its list is null, it falls back to true. An empty list also gives true. Both cases mean "nothing out of range", which matches the graph view treating a null list as empty. Because the property is computed, it probably raises no change notification, so the bindings read it only when the cell is bound. That needs a look if DayValueList can change later. Tests should cover the null, empty and mixed cases, and check that the command does nothing when tapping is disabled.